The ToString override in BaseItem casts every argument to object before handing it to string.Format, which makes a simple diagnostic line hard to read. Related classes carry the same noise. The cleanup should make these calls readable while keeping the formatted output exactly the same.

BaseItem.ToString builds its summary with string.Format, and each argument is explicitly cast to object: id, price, rarity, yearMin, yearMax, isLarge, the category string, spriteName and flavorTextKey. Those casts add nothing. string.Format takes object parameters, so value types box implicitly, and reference types such as the strings convert on their own. Removing the casts leaves the same overload chosen and the same runtime values passed, so the text produced by the format string does not change. I am keeping category.ToString() as it is, so the Category field is rendered exactly as before.

The same cleanup applies in other places. BaseShop, AuctionEvent and Avatar have the same pattern in their ToString overrides. Several Debug.LogError calls wrap a string in an object cast, and two long returns in AchievementTypeMethods have redundant casts. Other files probably need a look for the same pattern. A test only needs to confirm that ToString output for a sample item matches the previous format.